Decor elements in a level file must currently have whole-number POSX and POSY values. A value such as "10.5" makes loading fail, while the level editor accepts the same value and truncates it to 10. Levels that load in the editor can therefore break in the game. Both paths should read decor coordinates the same way, truncating fractional values instead of failing.

I also want the level tests to pin down this behaviour. The same tests should cover a second case: a cell that opens while a rock is being cleared switches from its inaccessible text to its own build menu.

Today, `LevelElementFactory` builds a `DecorElement` by calling `int.Parse` on the POSX and POSY strings with the invariant culture. Any fractional value throws. A comment next to that code already notes that the editor path truncates "12.5" to 12. I want the game loader to do what the editor does. Rounding would be a different rule and would give different positions for the same file, so I will not use it. I will convert the value with `System.Convert.ToDouble` under the invariant culture and cast it to int, which truncates toward zero. Negative fractions therefore move toward zero, and whole-number strings keep their current results. LAYER stays on `int.Parse`, because it is an index and not a position.

For the test, I will change the DECORS entry in the mixed-elements level test from "10" to "10.5". The existing assertions still hold: the house position, three objectives, three decor elements, the starting gold of "7", and the "Unknown Element : LAKE" log line. I will add a check that `DecorElements.Last().x` is 10. That test needs `Last()` from LINQ, so I should confirm the test file imports System.Linq.

I am also tightening the level 9 rock test. At the moment it clicks `rock_button` and waits 200 frames before checking that (5, 14) is accessible. I will wait only 2 frames instead, then click (5, 14) and assert that `house_button` is not shown. After that I run another 200 frames and assert that the cell is accessible and `house_button` now appears. The test then shows that the menu on that cell refreshes while it is open, not only that the cell becomes accessible at some point.